The edit filter fails when attached to a control whose editable area is a child EDIT window, such as a combo box, because keystrokes go to the child and not the host. Also, an empty allowed-character set currently strips every character, when it should allow everything.

Today the attach path hands control.Handle straight to EditHook.Attach. For a plain text box that handle is the edit window. For composite controls like a combo box, though, typing happens in an inner window of class "EDIT", so the hook never sees the messages it needs to filter. I want to keep the host handle in a field, _HostHandle, and look up the child with WinDeclarations.FindWindowEx(_HostHandle, IntPtr.Zero, "EDIT", null). InitTextCasing runs after attaching because it depends on EditHook.Handle, so it now gets the inner edit. I need to check what happens if the host has no EDIT child, in which case FindWindowEx likely returns IntPtr.Zero, and confirm that any other code that assumed EditHook.Handle equals control.Handle now uses _HostHandle.

In the character filter loop, _Text.IndexOf(text3, 0, _Compare) fails every character when _Text is empty, and it would throw if _Text were null. Treating a null or empty _Text as "no restriction" keeps all characters. Tests should cover pasting into a combo box edit and filtering with an empty allowed set.